With the onechar puzzle layout, quiz questions sometimes show tiles that are not the answer with a single letter changed. Sometimes the question even fails to pick a layout at all. Every tile in a onechar question should differ from the answer by at most one character, so that these spelling puzzles work as intended.

In FrmQuestion, the layout is picked with CInt(Rnd() * randompuzzlelayout_num). CInt rounds instead of truncating, so the index can reach the count and land on a null entry past the collected layouts. The onechar case has the same flaw in two places. replachar comes from CInt(Rnd() * answer length), and takeaway comes from CInt(Rnd() * tile length). Both can round up to the length, which is one past the last character. SafeSub then returns empty or shifted pieces, and the built tile can differ from the answer in more than one place. A plain (int) cast truncates Rnd() * n to 0..n-1, which fits every one of these picks, so I switch to that rather than clamping after CInt.

The test loads four words and sets PuzzleLayout[0] to onechar so that it is the only layout. For ten seeds it reseeds VBMath and shows a question. It then checks that each visible tile, from butt index 1 up to questionbuttons, has a positional mismatch count plus length difference from quizanswer[quizpos] of 0 or 1. Reseeding makes the runs repeatable.